The gasha screen test that walks from GASHA_RESULT to the point modal is broken. After skipping the cards it tries to tap a cancel button on the result notice, but that notice has no buttons and closes on its own after a short delay. The test should wait for the notice to go away by itself and then check the point modal's got and total values.

Right now ThePointModal taps btnSkip on the current panel. It waits up to 600 frames for a displayed ButtonStandardModalController, runs 30 frames, and then taps that modal's "cancelButton". The notice that appears has no buttons, though. Its controller closes it after a wait, probably the 1.5 seconds in ButtonStandardModalController.waitSeconds, and I still need to confirm that value. So fetching cancelButton is wrong, and it isn't how a player would dismiss the notice anyway.

I'll drop the 30-frame pause and the tap, and have the test actually let wall-clock time pass: a Thread.Sleep of 1600 ms, a little over the close delay. I'm using real time instead of more frames because the timer probably runs on real seconds and not on frame count, which is worth checking. After the sleep, the existing RunUntil for a displayed GashaGetPointModalController drives the loop so the close and the next modal can happen, and the rest of the test reads getEventItemNumText and totalEventItemNumText as before. I'll add a comment pointing to waitSeconds so the sleep stays tied to it if that value changes.